The servant and craft essence tests each repeat the same loop that opens a list's first row, taps More Info, taps each source button and checks the opened address. The duplication should go, so both tests stay short and consistent. The servant test should also check a Saber servant, Artoria Pendragon, instead of the Archer EMIYA.

Right now the servant test selects the Archer class. It then loops over three "source|address end" strings for EMIYA (Wikia, GamePress, Cirnopedia). On each pass it taps row 0 of servantList, then More Info, then the source button, and asserts that LastIntent ends with the expected address. The craft essence test has the same loop against lvCraftEssenceSearch. Since only the list name and the link strings differ, I'll put the loop once in the shared base test class as a protected helper. It will take the list name and a params array of links, so each call site becomes one line.

For the servant test I'll select Saber instead and expect Artoria_Pendragon on Wikia, Altria-Pendragon on GamePress and servant=002 on Cirnopedia. Those strings must match the end of the app's links exactly. That covers names whose Wikia and GamePress spellings differ. The helper keeps EndsWith, so hosts with or without a scheme still match as they did before.